The in-memory OAuth token store that the Xero connector relies on has no test coverage. We need tests that pin down its contract. Re-adding a token for a user replaces the earlier one. Blank, null or unknown user ids find nothing. Deleting one user's token leaves the others in place. Without this, a regression could silently return stale tokens or the wrong user's credentials.

The existing tests in this class cover the connector's data handling, but nothing exercises the token store on its own. The store probably keeps tokens keyed by the Token's UserId. I still need to confirm how it handles repeated adds and blank ids, but the test should state the behaviour we rely on either way. I'm writing a focused unit test against the store directly rather than going through the connector. That keeps any failure pointed at the store and avoids needing a live Xero session. It needs the Xero.Api.Infrastructure.OAuth namespace for Token and the library's OAuth namespace for the store.

The test adds two tokens for "anna" with different keys and asserts with Assert.Same that Find returns the later instance. Same fits better than Equal because Token may not override equality, and I want to prove replacement rather than a look-alike. A "ben" token added in between must survive untouched. A token whose UserId is only whitespace must not be findable. Find with null or an unknown id must return null rather than throw. After deleting anna's token, Find("anna") is null and ben is still returned. That shows Delete is scoped to one user.